At the miguan's home, the target that the saved chuansanjia and the miguan are sent to ends up in the wrong place. It is lifted into the air and pulled off the ground plane. It should sit one unit right of and 1.5 units north of dMg, at dMg's own height.

Right now mustObj's position comes from a Vector2 built from ConvertPos(dMg).x+1 and ConvertPos(dMg).y+1.5. Assigning a Vector2 to transform.position converts it implicitly with z set to 0. So the target loses dMg's depth entirely and gains 1.5 in height instead. In this 3D scene, "above" in y is the wrong axis. The offset belongs on z, the north direction on the ground. Whatever moves toward the WupiMustTarget is therefore heading for a point that is floating and off at z = 0.

I will build a Vector3 that keeps x+1, copies ConvertPos(dMg).y unchanged, and puts the 1.5 on z. I will also reword the comment from "above" to "north". I considered keeping the Vector2 and then patching z afterwards, but one explicit Vector3 is clearer and avoids the silent conversion. The note about the follower going to a fixed y of 2 stays as it is. A test should walk the player home with the barrier stone after saving the boat, and check that the chuansanjia and the miguan both come to rest at the same ground position. A second test should check that bringing the stone home before the boat is saved sends no one there.